The VMware version cache code is hard to read. A local holding the HTTP response is named as if it were a stream. The split tokens carry a misspelled name, sparateBySyaceElements. The URL constant is an interpolated string with nothing to interpolate. Clean these up so the code is easier to maintain, without changing what it does.

In the method that fetches the versions list, `WebRequest.Create(VersionsPath)` produces a request. The cast result of `GetResponse()` is stored as `resultStream`. That reads badly, because the next line calls `resultStream.GetResponseStream()` to get the actual stream. I'll name it `response`, which matches its type, `HttpWebResponse`. In the line parser, the result of `line.Split([' '], StringSplitOptions.RemoveEmptyEntries)` goes into `sparateBySyaceElements`, which is a typo. I'll rename it `spaceSeparatedElements` and update the `foreach` over it. The `VersionsPath` constant has a `$` prefix but no placeholders. Dropping the prefix yields the same literal, and the `const` declaration stays valid.

This is purely cosmetic. I'm not changing the request API, the `using` structure, or the `(*)` stripping logic, because any of those could alter behaviour. The AdvancedSearch snapshot counter is getting similar name cleanup at the same time. Both renames are local, so nothing outside the method should reference them, though I'll recompile to confirm. No new test is strictly required. Any existing test of the version parsing, such as one checking that `(*)` markers are not counted as columns, should pass unchanged.